The test helpers that drive the game window through key presses and warp fade-outs repaint it after each step, but they throw away whatever the repaint returns without disposing it. Over long move sequences this leaks resources. The repaints should clean up after themselves so long test runs stay stable.

In the Garabox.Tests helpers, the loop that turns a move string of U, D, L and R into key presses calls Paint(f) after every Key call. Warp calls Paint(f) before ticking "Ticker" (up to 40 times, until fadeout_enable becomes nonzero) and again afterward. In all three places the return value is dropped. Since it can have Dispose called on it, Paint probably hands back a rendered bitmap or something similar that owns native GDI resources. Leaving these to the finalizer means a long walk piles up handles and memory, and under Windows Forms that can eventually make painting fail.

These callers only need the paint to have run for its side effects, so the smallest fix is to dispose the result right where it is called. Paint should keep returning the object, because other tests may inspect the image, and changing its signature would break them. A using block would work too, but chaining Dispose is shorter for a value that is never read. Paint's other call sites still need a look for the same pattern. A test should check that a long move sequence followed by a warp finishes without running out of resources.